The extractor that reads a video page, gets an anonymous token and parses the stream playlist is hard to follow. Many of its local names are misspelled, unclear or point to the wrong data: page lines are called "packets", and the token and stream responses have names that are hard to parse. Several parse and load results are kept in variables that nothing ever reads. I want the names to describe what each value holds and the unused results dropped, so the next person can read and change this code easily. The extractor's output must stay exactly the same.

The extraction method fetches the page through GetPageLines and looks for the first line that mentions DOMContentLoaded. On that line it uses a lazy regex to pull the window.__reactTransmitPacket JSON. It then deserializes that JSON and reads layout, application and apiClientId, and takes the author from the video item's show name. Next it requests an anonymous token from the page's own host, requests the stream record with that token, reads streamUrl and captions, and parses the HLS variants. The logic itself is fine. The names make it hard to follow. Page lines are called packets, the page body is called code, and the parsed page config is parametr_pairs. The show dictionary is description_author. The token host and response share the unclear prefix adaynonrialtoken, the token JSON is annonymous_pairs, and the stream record is contest_pairs. Someone reading this would reasonably wonder whether "packets" means network data or whether "contest" refers to some other feature.

I want each name to match what the value holds: lines and page in GetPageLines and its caller, config_pairs, show_pairs, tokenHost, tokenResponse, token_pairs, stream_pairs, and buffer in place of tmp for the byte array passed by ref to LoadChunks. The variable named packet inside the loop becomes line. These are all locals, and each keeps its type and its one role, so renaming touches only the method bodies. I don't want to extract helpers or restructure the nested try blocks. That would be a bigger change that is harder to review, and the goal here is readability with zero change in behavior.

The second cleanup covers the dead locals. bjt, bfjt, zwidth and zhidth hold TryParse results that are never read, and bin holds the result of LoadChunks, which is also never read. Dropping these assignments and calling the methods as statements keeps every side effect. The out parameters still get written. A failed parse still leaves 0, as the existing comment about bandwidth says. The framerate parse still swaps commas for dots and uses the invariant culture. LoadChunks still runs once for each variant with the same shared buffer. I'm leaving the comments as they are, because they still describe the behavior accurately.

Since none of the renamed identifiers are fields, parameters or public members, nothing else in the project should need to change. I should still search for stray references to the old names, for example in comments or in any commented-out code in this file, so that none are left behind. The token URL keeps the same interpolation, just with tokenHost used in both places, so the requested address is unchanged.

For edge cases, the goal is that nothing changes. An empty page, or one with no newline, should still give an empty array and make the caller return null. A DOMContentLoaded line without the packet pattern should still return null. A missing layout, application, apiClientId, access_token or streamUrl should still return null at the same points. Captions should still be filtered to non-empty file URLs with srt or vtt types.

A test should pin this down by running the extractor against fixed page, token and stream responses and comparing the resulting video info before and after. That includes the author, caption entries, and each variant's bandwidth, frame rate, width and height. It should cover a variant whose bandwidth or framerate fails to parse, so the 0 values are checked, and a page with no newline, which should give null.